When the animation shot run logs a SHOT line, the PNG it names may not be on disk yet and may show a later frame than the one just checked. Each reported shot should already exist as a file and match the validated frame.

Right now the coroutine checks the animator frame with AnimShotRules.Problem, calls ScreenCapture.CaptureScreenshot and then at once increments _shot and writes the SHOT line. CaptureScreenshot only queues the capture; Unity writes the file later, at the end of a frame. So the log can claim a file that does not exist yet. If the run moves on or ends before that point, the image may show a different pose from the one that passed the rules, or may never be written. Anything that reads the log and opens the file right away can race with the write.

I'll use CaptureScreenshotAsTexture and write the PNG myself with File.WriteAllBytes, so the file exists before the log line. That call has to run after the frame has rendered. I still need to check that the coroutine yields WaitForEndOfFrame before this point; if it doesn't, I'll add that wait. The returned Texture2D is a new object I own, so I destroy it after encoding to avoid a leak per shot. The file name and log format stay the same. A test should check that each logged SHOT file exists and has data the moment its line is emitted.